When the add-in runs under Mono, where user32 is missing, pointer movement over the editor never reaches the core, and the host's message loop can hit an exception. Typed key bindings such as Ctrl+Shift+K also fail to run their commands. The editor should see mouse and key input under Mono the same way it does on Windows.

Right now TrackMouseEvent calls Native.TrackMouseEvent straight into user32. On Mono there is no user32, so the call throws TypeLoadException. It is probably reached from mouse handling inside the message loop, which would account for the exception there. Under Mono, Windows Forms already sends hover and leave messages to every window by itself. So the simplest fix is to catch TypeLoadException and return true, as if the tracking request had worked. I prefer that to adding a platform check, because it follows the TypeLoadException fallback the pane subclasser already uses.

GetKeyboardLayout returns InputLanguage.CurrentInputLanguage.Handle. Under Mono that handle is probably zero, which gives a language ID of zero in the low word. That could plausibly break how keys are matched to their bindings. When the handle is zero, I fall back to the input language's Culture.LCID.

The subclasser also has to take pane messages from the Windows Forms window target once hooking fails. Tests should check two things. First, moving the cursor over the pane raises EditorMouseMove without any thread exception. Second, Ctrl+Shift+K runs its bound command, while a plain character leaves the text unchanged.